When grouping text fragments into address ranges, overlapping or nested fragments end up in separate, overlapping ranges instead of one. Also, lines ending in a bare carriage return get the literal text "CR" as their terminator. Both corrupt the regenerated text and should be fixed.

The loop over `chi` extends the last range in `dai` only when a fragment starts at or after that range's end and the gap is under `min`. A fragment starting before `Den`, meaning an overlap, fails the first test and opens a new range. So `vungCuaManh` points overlapping fragments at different ranges. Even when it does merge, it sets the end to the new fragment's end. I'll treat any start before `Den` as a merge and keep the larger end with `Math.Max`, so a fragment inside the previous one can't shrink the range. This probably relies on `chi` being ordered by address, which I still need to confirm.

The line-ending helper returns the string "CR" for a lone 13. Callers write that as the newline, so it should be "\r". Tests should check that overlapping and contained fragments share one range with the right end, and that bare-CR input round-trips unchanged.